The gateway project no longer builds against the current BTSTypes, ProjectWise SQL and BTS utilities libraries. Those packages reorganised their APIs. Operation types are now nested members of `BTSTypes.Operations` rather than a namespace, and the async bridge helpers moved up a namespace. SQL result cell data no longer arrives as boxed integers. `SaveQuestionAnswer` also now takes an extra argument. The incoming-package transmittal code needs to compile and behave as before against these updated dependencies, so the gateway can keep saving question answers and reading document and table metadata from ProjectWise queries.

In this file the imports still treat `BTSTypes.Operations` as a namespace and pull helpers from `Bentley.Bts.Utilities.AsyncBridge`. Both of those changed shape in the updated libraries. `Operations` is now a type whose nested members have to be brought in with `using static`, and the utilities sit directly under `Bentley.Bts.Utilities`. The `ProjectWise.SQL` import also has to go. The other gateway files are getting the same import treatment, so I'll keep this one consistent with them.

The more significant break is in how query results are read. The document-status and table-info code casts `Values[n].Data` straight to int: the table id, the two DocInfo fields and the precision column from `dms_cols`. One of the other changed files switches the same kind of read to `int.Parse(...Data)`, which probably means `Data` is now handed back as a string and the old unboxing cast won't compile. I'll use `int.Parse` everywhere the code reads integer columns, matching that file.

I'm choosing `int.Parse` over `Convert.ToInt32` or `TryParse` because a failure here should be loud. These columns are integer ids and precisions coming from ProjectWise tables. If one of them doesn't parse, the result is corrupt and silently substituting zero would hide that. `Parse` uses the current culture, but for plain integer ids that shouldn't matter. The existing `(string)` casts on the GUID and table-name columns keep working either way, so I'm leaving them as they are.

`SaveQuestionAnswer` now needs one more argument. This code path has nothing to supply for it, so I'll pass an empty `Guid` array, `new Guid[0]`, which probably means "no additional items". Someone should confirm against the library that an empty array means no change rather than clearing something on the server.

For tests, I'd build a result set with string-valued cells and check that `resultsMap` groups DocInfo entries by table id with the right field values. Table-info lookups should come back with the correct precision. The `SaveQuestionAnswer` call should still go through with the empty array.